Two formatting problems need fixing. Converting a negative number to Eastern Arabic digits fails, because the minus sign is treated as a digit. It should keep the sign and convert only the digits. The named boolean formats "yes/no", "on/off" and "true/false" should always produce the plain words Yes/No, On/Off and True/False for any culture. Reports that use these formats need to render without errors and show the expected text.

`ToArabicDigits` maps each character of `value.ToString()` into the ten-character digit table at `c - '0'`. The existing comment admits the weakness: a negative value produces a minus sign, `'-' - '0'` is a negative index, and the lookup throws. I don't want to reject negatives or take the absolute value, because the second breaks on `long.MinValue`. Instead I convert only characters from '0' to '9' and pass every other character through unchanged. This also covers any other sign character the current culture's `ToString` might emit. The sign stays as it was and is not replaced with an Arabic minus. A test should pin down zero, a positive number, a negative number (sign kept, digits mapped) and `long.MinValue`.

For the booleans, the format-name switch already matches "yes/no", "on/off" and "true/false" case-insensitively. It then hands the converted boolean back to `Utils.FormatHelper.FormatWith` with the same format string. Whether that helper actually understands those names, or just echoes the format or loops back here, still needs a look. Either way the round trip is pointless once the format is recognised. I'll return the literal words directly from `Utils.Conversions.ToBoolean(value, culture)`: "Yes"/"No", "On"/"Off", "True"/"False". Tests should check both truth values for each format, including differently cased format strings such as "YES/NO", and should confirm the output does not vary with culture.